In the vault info settings, picking a copy-source folder that is the current vault disables the folder chooser, so the user can't pick a different folder. The import fields also stay visible alongside the blocked message. The chooser should stay usable and the import fields should be hidden.

Right now, when the chosen source path makes CopySourceIsCurrent true, `choose.IsEnabled` is set to `!dup`. That disables the chooser exactly when the user most needs it, because they picked the wrong folder and want to pick another. The fields panel is shown whenever `srcPath` is non-null, so in the duplicate case the import fields sit next to the blocked message. The comment says the message replaces those fields, but the code doesn't do that. I'll make the code match the intended behavior instead of only rewording the comment.

The fix is to keep `choose` always enabled and show `fields` only when a path is set and it isn't a duplicate. The source row and path text still appear for any chosen path, so the user can see which folder was rejected. I'll update the comment too.

A test should check three cases:
- Choosing the current vault leaves the chooser enabled, collapses the fields, and shows the blocked text.
- Choosing a different folder afterwards brings the fields back.
- With no path, the fields stay collapsed.